The mouse handlers on the date and time panels declare local variables named x and y that shadow class fields of the same names, and the doc comment on plDate_MouseDown has to warn readers about this. That is confusing: anyone reading or editing these handlers can easily mix up the locals with the fields. I want the handlers cleaned up so there is no shadowing and no throwaway temporaries, with the comment trimmed to match. Click behaviour must stay exactly as it is.

Today plDate_MouseDown, plDate_MouseUp and plTime_MouseUp each declare local ints x and y, copy e.X and e.Y into them, and then derive the row j1 from y / iHeight and the column i1 from x / iWidth. From there t = j1 * 7 + i1 selects a cell. The comment on plDate_MouseDown says these locals hide fields, so the year is not touched, which suggests a field is used for the year. A reader has to reason about shadowing just to check that a click does not change state. plTime_MouseUp also declares a string st that is initialized to "", set to "時間" and then passed to the frmCalc constructor.

Renaming the locals would also avoid the clash, but they add nothing. Each one is a copy of an event argument used exactly once. So I divide e.Y and e.X directly, drop the x and y declarations in all three handlers, and pass the "時間" literal straight into frmCalc in place of st. The doc comment keeps its useful part: row 0 is the header, t - 7 indexes Hi with the row 2, column 3 example, and blank cells are ignored. The sentence about shadowing goes, because the situation it describes no longer exists.

The arithmetic is unchanged, so the bounds check that t is at least 7 and at most 48, the Hi[t - 7] > 0 test, and the t == 0 branch behave exactly as before. A useful test clicks the date panel at row 2, column 3 and checks that Hi[10] is the cell chosen. It also confirms that a header click or a blank-cell click does nothing, and that the year field is unchanged after the click.